The OleDb data provider's command and reader methods carry needless clutter: a temporary variable that only gets returned, a reader variable declared before the try, and an empty finally block. I want them tidied without changing behaviour, so the connection handling is easier to read and review.

The non-query method opens `conn`, builds an `OleDbCommand`, stores the result of `ExecuteNonQuery` in a local and returns it, and its finally block handles cleanup. Returning the call directly is equivalent, because the finally block still runs after the value is computed. `GetRowsReader` declares a null `OleDbDataReader` outside the try and assigns it inside. It has a catch that closes the connection and rethrows, an empty finally, and a return after the block. Returning `ExecuteReader(CommandBehavior.CloseConnection)` from inside the try removes the variable, the empty finally and the trailing return. Every path either returns the reader or rethrows, so the compiler accepts it.

The behaviour has to stay exactly the same. On success the connection stays open until the caller disposes the reader. On failure the catch closes `conn` and rethrows the original exception. I keep the catch as it is and do not wrap the reader in a using block, because that would close it before the caller reads. A similar simplification of a non-query method in another file keeps the codebase consistent. A test should check the affected-row count, that the connection is closed after an `ExecuteReader` failure, and that closing a returned reader closes its connection.